In SkinManager, the code that caches skin sprites uses local variable names that do not match the sizes they hold. The sprite loaded for the "_s" key is named as the middle sprite, and the sprite loaded for the "_m" key is named as the large one. This happens in two places. The names should match the small, middle and large suffixes, so that later readers do not misread which sprite goes with which key or add bugs when editing this code.

Both loading blocks in SkinManager build keys from the trimmed `_data` with "_s", "_m" and "_l" suffixes. They call `Resources.Load<Sprite>` only when `skinSpriteDict` does not already contain the key, then add the result, which may be null for a missing resource. The behaviour is correct, but the locals are off by one size. The "_s" result goes into `_spriteMid` and the "_m" result goes into `_spriteLarge`, while the `//middle` and `//large` comments say otherwise. The cause is most likely copy-paste, and since the second block repeats the first, both carry the same wrong names.

I rename the locals to `_spriteSmall` and `_spriteMiddle` in both blocks. Each variable is scoped to its own `if` body, so the rename touches only four lines per block and cannot collide with the "_l" block's variable. I could instead pull the repeated three-size loading into a shared helper, which the duplication invites, but that goes beyond a naming fix and would widen the review. Nothing outside these blocks refers to the locals, so no other code has to change, and the keys, the `ContainsKey` guard and the dictionary contents all stay as they are. A test only needs to confirm that the "_s", "_m" and "_l" keys still map to the resources loaded under those exact names, including null entries for missing ones.